Two problems in the hospital medical-insurance maintenance screen. After the dialog fragment reports a successful submit, the hospital's insurance data does not reliably reload in this screen. Choosing a hospital type in the filtered single-choice tree also does not apply the choice properly. The list should show the saved data right away, and the chosen hospital type should take effect.

When the dialog's SubmitAction gets a true result, this fragment currently sends RefreshCommand with 0 through Messager. That means the refresh depends on whatever listens for that message, not on this screen reloading its own data. SaveData in the related fragment already calls FindHospitalYbData straight after a successful save, so I'll do the same here. A false result still does nothing, as it does now. Any other code that listens for RefreshCommand still needs a look.

OnCommandGetAttr opens a TreeDialogFragment in ResultMode.Single and passes the result to OnAttributeSubmited. The picker should hand back the chosen node, so I'll switch it to ResultMode.Node and route the submit to OnHospitalTypeSelected. I'll also fix the comment that names the handler. I need to confirm that OnHospitalTypeSelected matches the ActionSubmited signature and reads a node result, and I need to check whether OnAttributeSubmited is still used anywhere. A test should check that a successful submit reloads the data once, that picking a node applies that hospital type, and that cancelling changes nothing.